When a poll group is stopped and restarted while keeping the points already on the chart, the first automatically saved log comes out wrong. It starts with a row for every kept point, and those rows hold a time but no values. Only after them come the rows for the points sampled since the restart. Also, if the log's file path already exists, that interval's log is silently not written. The first log after such a restart should hold only the newly sampled points, each row with its time and all its values. Every interval's log should actually be written.

The log builder writes a "TIME" header and then one time row for every point of the first series, starting at index 0. The value columns, however, start at m_startSavePointIndex and go into result_list[j + 1]. On a restart that keeps the old points, m_startSavePointIndex is set to the current point count. Each kept point then gets a row with a time and no values, and the new points' values line up behind them. The file write is also guarded by File.Exists. When the path already exists, nothing is written and result_list is not cleared, so that interval's data never reaches disk.

I could fill in the kept points' values instead. But the intent is that kept points are left out of the first auto-save, so I will trim the rows instead. The time loop starts at m_startSavePointIndex, and the value index becomes j + 1 - m_startSavePointIndex, which keeps the times and values of each new point in the same row. I will drop the File.Exists guard and always write and clear. I still need to look at how FilePath is named per interval, to be sure that overwriting cannot replace a log from another interval.

There are edge cases. If m_startSavePointIndex equals the point count, both loops are empty and only the header remains. The Count > 1 check then skips the write. The points are cleared after each interval file. Whether m_startSavePointIndex goes back to 0 at that point needs a check, because otherwise a later file would lose rows. While building the per-item result, result is not reset per item. If the IO-type switch leaves it unset, the previous item's value carries over, so I will reset it to string.Empty before the switch.

The test should start sampling, stop, and restart with CANCEL so the old points are kept. It then waits for several new points, sets fileInterval to 0, and checks that the first log file has more than a handful of lines. It should take the first file rather than the longest one, so that the first log after the restart is the one being checked.